The floating info tips in the main scene (the inlet tip on MainLCForthTip, the outlet tip on MainCDCForthTip) show fixed numbers baked into the meters, not what the plant's sensors report. Operators need the tips to show the live sensor readings from the moment the scene appears, refreshed periodically.

Right now the tips are filled in the first frame from each meter's own configured numbers, and the scene test pins that: 1200m³/h inflow with a 2.3m level, and 1150m³/h outflow. Those numbers never change, so nothing on screen reflects the plant. I want a data layer, DataUtility, that posts all configured sensor tags in one request, caches the answers by tag, and re-polls every 300 seconds. The tips then read the cached values, and the first poll has to be answered before the tips are first filled.

Edge cases matter. A tag can come back null, and it should read as null, not zero. An HTTP error or an unreachable listener should be logged and should keep the last cache. A reply carrying an error code should log the message in red and empty the cache. The scene test should run against a test sensor listener and assert the polled values, 1250.5m³/h inflow and 1180m³/h outflow. The 2.3m level stays as it is, and I still need to check where it comes from. Separate tests should pin the poll timing, the error handling and the MALF/RUN/STOP state rules.